The comment explaining how the item list's maximum scroll is recomputed in the manage-team screen ends its worked example with a question ("which beats 434? No"). It reads as though the author was unsure of the maths. It should state the result plainly so the scroll logic is easy to follow.

Whenever the list has items, the code computes iPredictedHeight every frame. It adds _itemListScrollMinY to the combined item height plus 20, then subtracts 525. It compares that value against 384 minus _itemListScrollMinY, and it is recomputed every frame because expanding an item changes the height. The comment beside this gives a worked example: min -50 and height 900 give 345. It compares that against 434 but phrases the comparison as a question and answers itself with "No". The arithmetic is right. 345 is not above 434, so the condition is false and the max stays as it was.

I'll only reword the comment to a plain statement. Saying "not above" matches the strict greater-than in the condition exactly. The code is untouched, so there is no behaviour to test and nothing else needs to change.